The library's XML docs and comments call Azure's messaging product "Azure Message Bus", and in places misspell it as "Azure Meessage Bus" or "Azure Messagebus". Microsoft's product is Azure Service Bus. Users who search for that name, or for the connection string the docs tell them to supply, are misled. All descriptive text should use "Azure Service Bus" consistently.

The summary comments on the event client class and on its send method say that NotifyPack V2 runs over "Azure Message Bus" and RDS. They ask the caller to provide an "Azure Message Bus connection string" and say it throws when the "Azure Message Bus or RDS connection string is invalid." The configuration class, the constants comment and the event model's To property repeat the wrong name, some with typos. This is purely a naming problem in documentation. It probably dates from loose wording early on, and nothing in behavior depends on it.

I will correct the prose only. The enum value AzureMessageBus is referenced in the ConnectionString comment, and the NOTIFYPACK_AZURE string is a constant. Renaming either would break consumers and serialized JSON configurations, so I leave identifiers alone and change comments only. I also leave other small typos, such as "interal", "nototification" and "depricated", out of scope to keep this focused. Since only comments change, there is nothing to test at runtime. A quick search across the project for remaining "Message Bus" and "Messagebus" text in descriptive prose is the useful check.